On Kindle, a purchase started without a completion callback breaks the store. Whether it succeeds or fails, the manager stays stuck "in progress", and every later purchase is refused with "Purchase already in progress". Resetting the Kindle manager also makes the store's item-data, purchase and user-id events run their handlers more than once. A purchase with no callback should finish cleanly and leave the store free for the next one. Each store event should be handled exactly once, however many resets happen.

Both purchase outcomes in the Kindle manager call m_CompleteCallback with no null check. purchaseFailedEvent only clears m_CurrentItem and m_PurchaseInProgress after that call. In the success path, m_PurchaseInProgress and m_CurrentItem are also cleared after the callback. So when a caller passes null, the invocation throws before the slot is freed, and later purchases are rejected. I'll wrap both calls in a null check and leave the ordering alone, so the reset lines always run. I'll also drop the part of the purchaseFailedEvent summary that describes the missing check. The Android manager has the same unguarded call in its success path and gets the same guard.

Reset clears m_Initted and calls Init again. Init probably subscribes the five AmazonIAPManager handlers each time, so subscriptions pile up and a single store event runs the same handler repeatedly. Guarding the subscription inside Init with a flag would clash with Reset deliberately re-running Init. The simpler fix is to unsubscribe all five handlers in Reset first. In C#, removing a delegate that was never added does nothing, so this also works on a first Reset.

A test should make a purchase with null callbacks on both the Google and Kindle managers. It should then check that the next purchase on each is not rejected with "Purchase already in progress". It would also be worth checking that a purchase made after a Reset reports its result only once.